The static members of the projected WiFiOnDemandHotspotNetwork class, and of several other Windows.Devices projections, rely on a statics object reference that nothing defines. So the projection cannot call its static API. They should work, and should fetch the activation factory only when first needed.

Instance members of WiFiOnDemandHotspotNetwork go through _objRef_Windows_Devices_WiFi_IWiFiOnDemandHotspotNetwork. The static surface probably passes _objRef_Windows_Devices_WiFi_IWiFiOnDemandHotspotNetworkStatics to the ABI helpers, but that name has no definition in the class. I will add it as a private static expression-bodied property. It assigns to a cached backing field with ??=, calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Devices.WiFi.WiFiOnDemandHotspotNetwork" and IID_Windows_Devices_WiFi_IWiFiOnDemandHotspotNetworkStatics.

I prefer this to a static readonly field initializer. With an initializer, activation would run in the type initializer, and a missing or unregistered class would surface as a type-initialization failure. Lazy lookup defers any failure to the first static call. ??= is not strictly thread-safe, but a race at worst fetches the factory twice.

I still need to confirm two things. First, that a nullable `_factory` field of type WindowsRuntimeObjectReference exists in this class. Second, that the IID exists in ABI.InterfaceIIDs. The same fix goes into the sibling classes, each with the backing field name its class uses (for example _staticsObjectReference, _virtualPrinterManagerStatics). A test should check that a static call succeeds and that repeat calls reuse the cached reference.